Callers across the server code have to cast the current user they get from the current-user service to UserInfo before they can use it. The cast is repeated everywhere, clutters access checks, and silently assumes the context always holds a UserInfo. If that assumption breaks, the failure only appears at runtime. Callers should get a correctly typed current user directly, with no casts.

Today UpdateConfigurationNodeAccess casts CurrentUserService.Context.CurrentUserInfo to UserInfo before calling AccessHandler.AccessRightWrite, and UpdateNodeAccess does the same before NodeAccessHandler.GetSecurityGroups. The same pattern appears in the approval-process code, WorkingDocumentHandler's constructor, the system-message handlers and the navigation code. There it sometimes goes through UserInfoBasic to reach OrganizationId and AuthorityId. The cause is that the context exposes the current user as a less specific type, so every consumer downcasts on trust.

I want the current-user context, and probably the related CurrentUserInfo and CurrentUser properties and event args, to hand out a UserInfo directly. Then each call site just drops its cast. I prefer this to adding a typed helper next to the old property, because that would leave two ways to read the user and keep the unchecked cast alive somewhere. Nothing changes in behaviour when the context really holds a UserInfo. Any other place that assigns or reads these properties still needs a look so that it compiles. A test should confirm that the node-access write check and the security-group lookup still get the same user object the context holds.